In LogToTransakcniProtokol, the local variable that holds the item name written into every transaction protocol entry ("Gin.ginsevn.view.filter") is called `obj`. The name says nothing about what the value is. Readers have to trace it into the GTransactionProtocolItem constructor to see that it is the protocol item's name, and it reads like a generic object reference. I'd like the variable renamed so it states its role, in line with the Czech naming used around it (hodnota, hodnotaFiltru). Behaviour and logged output must stay exactly the same.

LogToTransakcniProtokol builds a list of GTransactionProtocolItem entries for a set of event filters. A GString named `obj`, set to "Gin.ginsevn.view.filter", is passed as the first constructor argument in all three places that add an entry. Those places are the category filter branch, the IxsIns instance branch, and the final branch, which uses `hodnota`, `hodnotaFiltru` and `desc`. `obj` holds the name of the logged item, but the identifier hides that, and nearby locals already use descriptive Czech names.

I'm going to rename it to `nazevPolozky` ("item name"). That matches the local naming style and describes the value better than something like `itemName`, which would be out of place next to `hodnota`. I'm not making it a class-level constant. That would mean a new member and a wider scope for a change that only needs to be readable. The variable is local to this one method, so no other code depends on it. I just have to make sure every use is renamed: the declaration and the three `m_data.Add` calls. The final branch's call sits after a switch that I should scan for any other stray `obj` reference inside the method. A leftover one would fail to compile, so it can't slip through silently.

Behaviour is unchanged. The string literal, argument order, and the trailing `1, 1` arguments stay as they are. No new test is needed. Any existing test that checks the protocol items for the category, instance and generic filter paths should still pass, with "Gin.ginsevn.view.filter" as the first field.